Saved records are lost if the last course, Castles and Towers, ever gets a high score. That course unlocks no further course, so loading the saved scores fails, and every saved record and unlock disappears, not just that course's. Finishing the last course has the same problem. Saved records for the final course should load and come back in a fresh game like any other course's records.

The loader walks HighScores.AllHighScores and, for each entry, unlocks the course and then the course named in its WillUnlockCourse. For Castles and Towers that lookup gives null, and setting Unlocked on it throws. The surrounding catch then discards every saved score. The game logic is getting null guards on the next course, both when loading and when finishing a course. This test file has to prove the loading path works. Today its SavedScores helper builds exactly one CourseHighScoreDescription, so it cannot put a last-course entry next to an ordinary one.

I'll turn SavedScores into a params string[] helper that builds one identical entry per name with Select and ToList. The using for System.Linq still needs a look. Existing single-name callers keep compiling unchanged. I'm extending SavedRecordsUnlockTheirCourseAndTheNextAndComeBackInAFreshGame rather than adding a separate test, because it already saves, clears HighScores and reloads from storage. It only needs to save Ice Planet and Castles and Towers together. Putting the last course alongside Ice Planet matters: if its entry still threw, the Ice Planet record would vanish too. So the test should pin down that both entries survive (a count of 2) and that Castles and Towers gets its LowestScore of 5 back. The existing Ice Planet assertions stay as they are.